When coins are rewarded in quick succession, the money balance fades the wrong coin. An earlier coin can stay visible while a newer one fades too early. Each coin should fade out itself, with the same timing it has today.

Right now the method that spawns and moves a coin calls `Invoke("FadeOutCoin", 0.15f)`. `FadeOutCoin` takes no argument and fades whatever `currentCoin` points to when it fires. If another coin is rewarded within those 0.15 s, `currentCoin` probably already points to the new coin by then. The first coin is then never faded, and the second one fades early or twice. `Invoke` by name cannot carry a parameter, so the coin has to be captured some other way.

I'll make `FadeOutCoin` take the coin `GameObject` and call it right away. The 0.15 s wait moves into the tween config as iTween's `delay`. That keeps the fade starting as the 0.15 s scale-up ends, as the comment says. A coroutine with a parameter would also work, but the iTween delay is simpler and keeps everything in one tween. If a coin is destroyed during the delay, its tween should go with it, but that is worth a check.

A test should reward two coins less than 0.15 s apart. It should then check that each coin ends at alpha 0 and that neither starts fading before its own delay.